The alerter's follow-up test for a completed plan only checks that the VOEvent carries the image's header values. Nothing checks that the outgoing follow-up is signed when the receiver is set to sign its messages. A regression in signing would go unnoticed. The test should also confirm that the sent VOEvent verifies and names the expected signer.

Today CompletedPlanSendsFollowUpWithItsImagesHeaderValues builds an event and lets it become a plan. It writes an image with FITS headers, completes the plan through the scheduler, waits for the sent file, then checks header-derived values and the IVORN in the follow-ups. Signing is never turned on, so the signed path is never run. I'll widen that test instead of writing a new one, because the same setup gives the follow-up I want to check. I'll rename it to say it is signed.

Before completing the plan, I'll assert c_Key.Value. That is probably a fixture that sets up a test key, and the check makes the test fail clearly if the key is missing. The harness needs a SignOutgoing method that sets the signing key ID and passphrase on the form's config and turns SignOutgoing on. Setting these before the complete command means the alert is signed. After the existing asserts, an XmlSignatures instance should verify the VO text. Its SignerId should equal "Test Key <test@example.org>", which pins both the signature and which key made it.